Several Member view models repeat the same "clear the ObservableCollection on the UI thread, then add the new page of items if it isn't null" block when reloading lists such as card presets. The duplication makes these reloads tedious to keep consistent, so every reload should go through one shared helper.

In the card preset view model, the paged reload trims the search card number, calls GetCardPresetList, sets TotalPage, and then invokes DispatcherHelper.UIDispatcher to clear Presets and AddRange the list when it isn't null. The same block appears in the point goods search, and the card lookup clears Cards and calls AddRange without the null check. The trade/record view model already has a private static Fill that does this, so the obvious move is to promote that into a public extension on ObservableCollection<T> in the shared Member view-model extensions class. That class already holds the busy-runner helper. Copying it private into each view model would keep the drift.

Once Presets.Fill(list) replaces the inline block, this file probably no longer needs the Infrastructure.Extensions using, because AddRange moves into the helper. The null check has to stay inside Fill so that a null page still clears the list without passing null to AddRange. A test should pin down that a null result empties Presets and that a non-null result replaces its contents rather than appending to them.